The lives dialog tracks the previous life count in a misspelled field and hides the plus button at a hard-coded 5. Part of a cleanup of misspellings and magic numbers: names should read correctly, and the plus-button cutoff should follow the player's real lives limit.

On setup the dialog shows liveCount, copies it into prevleveCount and hides goLivesPlusBtn once liveCount is at least 5. On each refresh it gets the count from GetLivesStatus(out liveCount). When the count has changed, it plays goLiveAdd if the count went up, and the whole panel is refreshed on any change. The field is private, so renaming it to prevLiveCount touches only this file. The literal 5 duplicates the lives limit that the player data probably already owns. If that limit changes, this dialog would hide the button at the wrong count.

I point the check at PlayerData.MaxLives instead of adding a local constant, so there is a single source for the limit. I still need to confirm that the member is accessible here and is 5, so behaviour stays the same. I keep the comparison as >=, so counts above the limit still hide the button. The comment still says "5 lives" and should probably be reworded to match. This follows the same sweep that exposes GameManager.AdInterval for AdManager. Tests should check that the button is hidden at the maximum and shown one below it, and that a rising count still triggers goLiveAdd.